Two window-building routines in the TalraRio UI code use a vague local called `str2`. One is the character slot list, where it holds the button caption ("Manage" or "Create New"). The other is the Quest Log, where it holds the long quest description picked from NPC status checks. The name says nothing about what the variable holds, and it sits next to an equally vague `str`. That makes these routines harder to read and to change safely. I'd like the variables given names that say what they hold, with no change in behaviour.

In the character slot routine there are two string locals, `str` and `str2`. For an active slot, `str` gets the character summary: name, "Lv.", level and class name. For an empty slot it gets "(empty)". `str2` gets "Manage" or "Create New", and it is the value passed as the text argument to `add_button` along with `BTN_MANAGE_PC`, the slot index and the right-side tile (17 or 16). So `str2` is the button's label and `str` is the descriptive text. As written, the names suggest the opposite weight: the second string looks secondary, but it is the one that ends up on the button.

The Quest Log routine has the same pattern in a different role. `str2` starts as "", is set to "empty", and then a long if/else-if chain over NPC statuses and party boat/air coordinates overwrites it with one quest description. The last branch gives "The quest log is empty." That string is then passed to `add_button` for the body rectangle. `str` is declared and cleared there, but I don't use it in the lines I'm working with. Here `str2` is really the quest text.

I'll rename the variable in each routine rather than share one name across both, because the two hold different things. In the slot list I'll call it `label`, since it is a button caption. In the Quest Log I'll call it `quest_text`. I'm leaving `str` alone in both places. In the slot routine it probably feeds a second button or a text element in code outside this snippet, and renaming it would mean tracking every use of it. That is worth a separate pass once I've checked where it goes. I'm also not going to restructure the quest chain, for example into a table keyed by NPC id. That would change ordering semantics, and the order of the checks matters: later quests are tested first, so the most advanced state wins. A rename keeps that priority exactly as it is.

Both variables are method locals, so the rename can't reach other methods or other files. I do need every occurrence inside each method changed: the declaration, each assignment in both branches of the slot code, each of the many branch assignments in the quest chain, and the `add_button` call. If I miss one, the build fails, which is easy to catch. A stale reference that still compiles would only happen if some other `str2` were in scope, such as a field, and I should confirm there isn't one. The duplicated `text_valign = 0` line after the quest button is odd, but it does no harm and is out of scope.

Nothing else needs to change. The string literals, the `add_button` argument order, the tile numbers and the text sizes all stay exactly as they are, so the UI should render the same.

For verification, compiling is the main check. Beyond that, I'd like a manual or scripted look at both screens. An occupied slot should show "Manage" and an empty one "Create New". The Quest Log should show the expected message for a fresh save ("Your Aunt Rose is preparing…" once npc[39].status is 1, otherwise "The quest log is empty."). It should also show the right message for a late-game state, so I know no branch lost its assignment.